Creatures misbehave in three ways. A creature that falls below the world is put back on top of its column only the first time it falls. After that it either sinks again unhandled, or the villager keeps being pulled back to the column top even after it has been lifted clear. A tap while a creature turns to walk to where it already stands never ends the turn. A tap also counts every animal along its ray instead of only the nearest. Fallen creatures should land on top every time and then move freely. Such a tap should end the turn at once, and only the nearest creature should handle a tap.

Both `Animal` and `AiPerson` run a recovery coroutine, held in `topCoroutine`, when a creature drops below the world. In `Animal`, the coroutine places the creature at the column top plus (0.5, 2.5, 0.5) and then ends with `yield break`, but `topCoroutine` keeps its value. Probably the guard that starts recovery sees it as still running, so a second fall is never handled. `AiPerson` is worse: after placing the creature it does `continue`, so the loop goes on and keeps snapping the villager back. Both coroutines should clear `topCoroutine` and stop once the creature is placed, so it lands each time it falls and is free afterwards. Stopping the coroutine from outside would also work, but it would spread the lifecycle across two places. Clearing the field where the coroutine ends keeps it local.

The turn step compares the creature's forward vector with the vector toward the target and succeeds when they are within 0.1. When the target is the creature's own position, as after a cancelled walk, that vector is zero. The forward vector is a unit vector, so its distance to zero is about 1 and the step never succeeds. I treat a target vector of magnitude at most 0.01 as already facing, which returns Success at once. I make this change in both `Animal` (`wantForward`) and `AiPerson` (`ToTarget`).

The tap test currently lifts every other creature out of the ray because all of them would be counted. I still need to check the tap handling and make it pick only the nearest hit. In the test, I leave one animal standing at the target's spot and still expect `InteractiveNum` to be 1. A new test drops each kind of creature to y = -20 twice and checks that it comes back above 0. After each fall it lifts the creature to y = 100 and checks it stays above 90 two frames later. Finally it calls `Walk.Cancel` and expects `Walk.Begin` to return Success on the first tick.